The card table's keyboard and quit behaviour has no test coverage. Pressing space mid-hand should discard the hand and bring back the deal button. Quitting mid-hand should charge the bet once for every card still held and save the resulting credits. A regression in either would silently change the player's balance.

The tests in this class already drive the table through the deal button, and one covers the store opening when credits are too low. No test exercises the space key or quitting in the middle of a hand. Those two paths change what the player sees and, in the quit case, what lands in PlayerPrefs under "player_credits". I'm adding one scenario that covers both, reusing the existing pattern: RunUntil the dealButton has its UIButtonMessage, then click and wait.

After the first deal, the human PlayerAI on playerHandParent should hold 13 cards. Pressing space should empty the hand and reactivate dealButton. For the quit penalty, I deal again and record App.Player.credits, the cards held, and the per-card bet. I derive the bet from currentBetLabel divided by 13, which assumes the label shows the whole-hand total. That assumption needs checking against the controller. Then I assert that the saved string equals before minus held times bet. Comparing strings also pins down the decimal formatting.